When a loading scene is named, the start callback fires before the loading scene has loaded, while the old scene is still up. Anything a caller shows or sets up on start is lost when the level changes. The start should be reported once the loading scene is showing.

Right now LoadC calls onStart as its very first step. It then loads the loading scene with Application.LoadLevelAsync and waits for it, and only after that loads the target. So every reaction to onStart happens in the outgoing scene. A loading bar, a fade, or a reference to a scene object would then be torn down by the level change. The cleanest fix is to call onStart right after the loading-scene wait and just before the target load begins. Firing it when the loading scene appears would be right, because that moment comes just after the loading-scene step.

With no loading scene, the if block is skipped. onStart still runs before the target load, as it does today, so that path keeps its timing. The start is still reported exactly once, and always before any onProgress call. The file header comment should say the start is reported in the loading scene. Callers that expected onStart in the original scene probably need a look. A test should check that onStart runs after the loading scene is done and before the first progress value, and that the order stays the same when no loading scene is given.